When a scene load begins while another is still partway through its asset step, the stopped load leaves its queued asset requests and loading state behind. The new load can then pick up stale requests and put objects in the wrong place. The new load should start clean, and a test should cover this case.

Today, starting a new load stops the running coroutine and clears mCoroutine, and that is all it does. The stopped coroutine never reaches the cleanup in LoadSafeWrap. Its mLoadInfo requests stay queued and AssetBundleWorker's work-2 mode stays enabled. mIsLoadScene stays true and the frame rate is never restored to GameApp.mSaveFPS. The next load inherits that state, so a preloaded request such as "extra/bonus.prefab" can still be in the queue and be instantiated into the new scene's hierarchy. I'll do the same cleanup right at the stop point, where the load is known to be abandoned. Waiting for the coroutine to unwind is not an option, because a stopped coroutine never resumes. The cleanup clears mLoadInfo and nulls it, disables work-2, resets mIsLoadScene and restores the frame rate.

The test preloads an extra prefab, starts "yard", and steps until progress passes 0.03. That probably puts it inside the asset step. It then loads "hall" and asserts that the first child under GUI is "hud" and the first child of INDEPENDENT's first child is "rock", so nothing from the stopped load leaks in. Destroyed assets could otherwise linger between tests, so EngineTest.Dispose also calls AssetBundleManager.ValidateAssetInfos after quitting.